When a user types quickly in the orders search box, or searching overlaps with paging, several reloads run at once. Whichever finishes last wins, so the grid can show results for an older query, with a total count that doesn't match. The busy indicator can also vanish while a newer load is still running. The orders list should always reflect the latest search and page. The pager should show page 1 after a search.

Today LoadOrders is awaited by nobody when SearchText changes. It runs two Task.Run calls in turn, first GetOrdersCount into _totalRecords and then GetPagedMovementOrders. After that it clears and refills Orders, and its finally always sets IsBusy false. Calls that overlap are not cancelled. A slow earlier call can overwrite the rows and _totalRecords of a later one, and the first call to finish hides the loader early. Also, the SearchText setter writes _currentPage directly, so it skips a second load. That means no change notification is raised, and the bound CurrentPage display stays stale.

I'll tag each call with an incrementing load version. The count goes into a local. After both awaits, the call drops out if it's no longer the latest, and only then commits _totalRecords and Orders. IsBusy is cleared only by the latest call. I prefer this to CancellationTokens, because the DatabaseService calls don't take one. A stale result still arrives, but it's ignored. The sibling view models for units, services and staff need the same guard. Services refreshes between its two awaits, so it needs a check after each. In the orders setter I'll raise CurrentPage changed without going through the property. A test should fire two searches where the first resolves last, and check that Orders, the total and IsBusy follow the second.